The summaries on our test methods open with short codes such as "C1:", "C2, C3:", "E1-E3:", "I2/A7:" or "D6:". Someone reading the tests cannot tell what these codes mean, because the list they refer to is probably not something a reader has at hand. They add noise and will go stale quietly if that list changes. Each summary should be a plain sentence that says what the test checks, with no code in front, across all the test suites that use this pattern. Test behaviour must not change.

In LogicTest each test's XML summary starts with one or more codes and a colon, followed by a lowercase sentence describing the behaviour. TestPages starts with "C1:", TestCreateAndConnect with "C2, C3:", TestSelectDragAndDelete with "C5, C11:", and TestNodeToolTipOnHover with "D6:". The same pattern runs through GroupsTest (E1 to E6), ExportTest (I1, I2/A7, I3), ToolsTest (D1 to D8) and PlacementTest (B1 onward), and probably through other suites too. The prose after each code already says what the test pins down. The code adds nothing a reader can use.

The codes are a problem because they only mean something next to a reference list that lives outside the code. To a reader they are opaque. Nothing checks them, so if that list is renumbered the comments become wrong without anyone noticing. The grouping is also loose. D6 appears both on the tooltip hover test in LogicTest and on the toggle test in ToolsTest, which shows the codes follow a feature outline rather than the suite structure.

My plan is to remove the prefix and capitalise the first word of what remains, so "C7: a middle drag scrolls the view…" becomes "A middle drag scrolls the view…". I considered two alternatives. The first is spelling each code out in words, but the sentences already describe the behaviour, so that would only lengthen them. The second is moving the codes into a category attribute or trait, which would keep the dependency on the outside list and add tooling for no clear gain. Plain removal keeps each summary self-contained and changes nothing the compiler or test runner sees.

Several prefix forms need care. Some hold two codes separated by a comma ("C2, C3:", "C5, C11:"), one is a range ("E1-E3:"), one uses a slash ("I2/A7:"), and the rest are single codes. The whole prefix goes, including the colon and the space after it. Where the text after the prefix starts with a lowercase article or noun, it needs a capital letter. Where it already starts with a capitalised UI path such as "Help > Quick Tips" or "Camera > Create to Camera", it stays as written. Continuation lines of multi-line summaries stay untouched, and only the first line of each summary changes. I also want to keep the rest of the wording exactly as it is, so this stays a comment-only edit that is easy to review.

The same edit belongs in every test class that uses the convention: LogicTest, GroupsTest, ExportTest, ToolsTest, PlacementTest, and any other suites with these prefixes. After editing I will search the project for summary lines that start with a capital letter, digits and a colon, to catch any I missed. The same search may also turn up codes in ordinary comments or helper documentation, and I still need to check those before deciding whether they go as well.

There is no behaviour to test, since only comments change. What matters is that the project still builds with the documentation comments as valid XML, and that the full test suite still passes unchanged. A quick search confirming that no summary still opens with one of these codes is enough to confirm the cleanup is complete. I will not add a permanent test for comment style.